The engine settings save and load routines in modSetting_Engine still declare their camera port local as the old grab-frame type. Camera access now goes through a different camera class, so these routines need to follow it for the module to compile. They should read and write the same values as before.

Both the INI write routine and its matching read routine copy CameraPort into a local Port. They then read or assign the plate-recognition settings through that local. The local is typed as CCameraGrabFrame. Camera handling is probably being moved onto clsCamera, so CameraPort's type changes and the old declaration no longer matches. The simplest fix is to retype both locals as clsCamera and leave the surrounding logic as it is. Casting, or keeping a wrapper around the old type, would only keep a dead class alive.

The comment warns that the write order must match the read order in gf_Engine_Load. Because of that, both routines have to change together and the order of values must not move. I still need to check that clsCamera exposes every member these routines use, with the same names and types. A test should save settings, load them back, and confirm each value lands in the same field.